The friendly team ring under a character, and the ring shown while it uses a skill, are chosen by comparing the character's team with a fixed "our" side. When the local player fights on the other side, as can happen in arena-style battles, allies get enemy rings and enemies get friendly ones. The rings should follow the side the local player is actually on. The character code should also compile cleanly without its leftover plugin import.

Right now the team ring code in fcCharacter takes fcBattleManager.GetTeamType(teamId) and checks it against TeamType.OUR. If the result matches, it creates Team_Our; otherwise it takes the other branch. The skill ring code does the same check to decide whether to create TEAM_Our_UseSkill. That assumes the local player is always on the OUR side. fcBattleManager already keeps myTeamType for the local player, so I'll compare against fcSingleton<fcBattleManager>.Instance.myTeamType in both places. I won't flip the result in each call site, because the battle manager already owns this fact. Both places must use the same check, or a character could get a friendly base ring but an enemy skill ring. An edge case is timing: myTeamType must be set before CreateGameObject runs, or the first rings will be wrong. How and when it is set still needs a look. In normal PvE it probably equals OUR, so behaviour there should not change.

While I'm in this file, I'll drop the unused `using P31;`. I'll also pass the last argument of CreateUI_SkillSpeechBox by position instead of as `is_Special:`, so the call doesn't depend on how that parameter is named. A test should set myTeamType to each side in turn. It should check that a character on that side gets Team_Our and TEAM_Our_UseSkill, and that a character on the opposite side gets the non-"our" branch.